In two view models, the private method that `ShowPopUpCommand` runs is named as if it shows the popup. It actually closes it by setting `IsPopUpOpen` to false. Rename it so the name states what it does, which avoids misreading and wrong calls later.

Right now the constructor wires `ShowPopUpCommand` to a private method named `ShowPopUp`. That method's whole body is `IsPopUpOpen = false`, so it hides the popup rather than showing it. The same pattern appears in a second view model. The name simply contradicts the behaviour, and anyone reading the constructor or looking for where the popup opens would be misled. I'm renaming the method to `ClosePopUp` in both view models and pointing the `DelegateCommand` at the new name.

I'm leaving the public `ShowPopUpCommand` property name alone. Renaming it would probably break bindings in the XAML views that refer to it by string, and those are only caught at runtime. Behaviour should stay exactly the same. It would still be worth a quick search for any other reference to the old private method name. A test should pin down that executing `ShowPopUpCommand` sets `IsPopUpOpen` to false.